Every call to the test helper that catches message boxes starts another timer with its own list, and the old timers keep running. A later call may then miss texts that an earlier timer closed and recorded. I want each call to return a fresh list that receives every box opened from then on. That way the licence-dialog test can check the review dialog's edition as well.

Right now CatchMessages builds a new System.Windows.Forms.Timer and a local list on every call. The timer's Tick handler closes each visible MessageBoxForm and adds its text to that local list. Nothing ever stops these timers. A second call, probably from another test on the same UI thread, adds a second timer, and both poll Application.OpenForms. Whichever ticks first closes the box and records it in its own list, so the list the current test holds may stay empty. Its assertions then depend on timer order.

I'll keep one timer per process, started only while a static messages field is still null. Its handler writes to whatever list that field holds at tick time. Each call replaces the field with a new list and returns it, so later boxes go only to the newest caller. On the first call the field is assigned after timer.Start, but ticks run on the message loop, so none fires before the list exists. Stopping old timers instead would need tracking them, which is more work for the same effect. The extended licence test clicks mnuServiceCheck after a message was already caught. It should show that the ReviewForm reports "#550".